When a pooled RONetEventShowChatBubble is reused, its base-class handle still points at the previous native object, so base-class calls act on stale or freed memory. Reused wrappers, here and in the other pooled types, should behave exactly like freshly built ones.

Right now GetFromPool dequeues a wrapper when the pool is non-empty and assigns swigCPtr and swigCMemOwn, but it never touches the handle the RONetEventBroadcast base keeps. The doc comment even says the base handle keeps its old value. Any method inherited from the base therefore dereferences whatever native pointer the wrapper had last time. That is probably already released, or at best belongs to another event. The fresh-construction path is fine, because the constructor derives the base pointer from the raw handle.

The fix is to recompute the base handle on reuse through RONetEventShowChatBubble_SWIGUpcast, passed to SetBaseHandle. I upcast instead of copying swigCPtr because with multiple or offset inheritance the base pointer can differ from the derived one. The same omission appears in every pooled class, including the RONetEvent*, ROEvent args, AI nodes and StateData types, so each one gets the matching upcast. I also fix the doc comment. A test should take a wrapper back from the pool with a new handle and check that a base-class member reads the new native object's data.